The XBL node builder still compares the temperature unit and resolution settings against the old shared Enums types. The configuration now stores these as the MH protocol's own JalvirixMH types, so the checks need to follow. Tags 7 and 8 must keep being written correctly. The tag 8 comment also describes resolution wrongly.

Right now the builder always writes tag 7 (temperature unit) and tag 8 (resolution). Tag 7 gets the value 1 when GlobalConfig.MhTemperatureUnits equals Enums.MHTemperatureUnits.FAHREN. Tag 8 gets the value 1 when GlobalConfig.MHITemperatureResolution equals Enums.MHITemperatureResolution.MEDIUM. The settings are moving to JalvirixMH.MHITemperatureMode and JalvirixMH.MHITemperatureResolution, so these comparisons have to use the new members, FAHRENHEITs and ONE_DEGREES_C. Leaving them on the old enums would probably fail to compile, or at worst always take the else branch and write 0. I'm keeping the node layout exactly as it is, tag, length 1, one data byte, because CheckIntegrityXblMh requires both tags. The comment will now say 1 means one degree and 0 means half a degree. "MEDIUM" meant nothing there.

Other places that still read these settings through Enums need to be checked too. A test should build the node list for each unit and resolution value. It should confirm that tag 7 is 1 only for Fahrenheit and tag 8 is 1 only for one-degree resolution. It should also confirm that both tags are always present.